The two explicit-layout structs nested in _PrivateImplementationDetails_ hold static data blocks whose native sizes are 818 and 849 bytes, but as managed structs they reserve none of that space. Reading one of the static blocks therefore gets less data than the script file-path and type tables it should back. Each struct should be exactly its native size so the data reads back correctly.

ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 are declared with StructLayout(LayoutKind.Explicit) and have no fields. The doc comment on the first one already says the trouble: the native name records a byte size of 818, but an explicit layout with no declared fields does not reserve it. The managed struct is therefore far smaller than the native data copied into it, and everything past its end is lost. The same holds for the 849-byte one. The sizes are in each type's own native name, so I can use them directly.

The fix is to set Size = 818 and Size = 849 on the StructLayout attributes and to rewrite the doc comment so it says the layout now reserves the size. I could instead declare a fixed byte buffer field, but the Size argument gets the right sizeof without adding members. I'll leave the static constructors that resolve the nested class pointers alone.

A test should pin down sizeof for both structs at 818 and 849. It should also check that the bytes of the static fields on _PrivateImplementationDetails_ match FilePathsData and TypesData from the generated MonoScriptData, including at least one non-zero byte.